Several binding test classes each build SDK-side objects the same way: they ask the test host to create an instance of a Java class by name and then wrap the handle as a managed type. CllTests and FloodgateTests each keep a private copy of this helper, RegistrationTests has its own variant, and FeedbackTests spells the call out inline every time. The goal is a single shared way to do this, so the tests read uniformly and cannot drift apart.

Today the feedback invoker test builds each SDK object inline. It passes the Java class name to Host.New and wraps the result with Java.Lang.Object.GetObject<T> and JniHandleOwnership.DoNotTransfer, then adds a null-forgiving operator. It does this for IOnSubmit, IOnAttachLog, DiagnosticsProperties and ILogger. CllTests and FloodgateTests carry identical private SdkObject<T> helpers constrained to class, IJavaObject. They also carry a private Last helper that returns the arguments of the most recent recorded call. RegistrationTests has AsJavaObject, which is the same thing for Java.Lang.Object. Four copies of one idea is the problem. I'm moving SdkObject<T> and Last onto Host, next to New and Calls. Every test already depends on Host, and a shared base class would force an inheritance hierarchy on xUnit classes for no gain.

In this file the change is mechanical. Each inline GetObject expression becomes Host.SdkObject<T> with the same class path, and the Assert lines stay as they are. Once nothing else needs them, the Android.Runtime import and the JniHandleOwnership reference may become unused here, and I should check for that. The shared helper has to keep DoNotTransfer semantics and the non-null return. That matters because tests such as Assert.Same(properties, …) rely on GetObject handing back the identical managed peer for the same handle. RegistrationTests's Assert.IsType checks also depend on the registered subclass coming back and not a plain wrapper. The existing assertions already pin this behaviour down, so no new test is needed. The suites simply have to keep passing.